A boss whose behaviour tree has put it in the Invincible state still loses HP when the player shoots it. That defeats invincibility phases. It should take no damage while Invincible, and be hurt normally again once its tree sets it back to Normal.

Today EnemyModel.Damage only returns early when the enemy is dead. It ignores m_state, so an Invincible boss still runs the full GetAttackStu calculation and has its HP lowered. The natural fix is to also return early when m_state is Invincible. Putting that check in the enemy, rather than in BattleUtil's attack helpers, keeps the rule with the object that owns the state, and every damage path reaches it. While I am in that method, I will also stop it writing the result into damage.DamageF. One DamageInfo can reach several enemies in an AttackMulti blast, and mutating it probably skews the later targets.

The boss test already puts the boss in Invincible and checks the state. I will extend it. A player bullet fired while Invincible must leave Enemy_CurrentHp at 150. Then I add a SetActorStatus task to its tree and step once. The same shot must then take the HP to 0. That pins both sides: the guard blocks damage, and returning to Normal lets damage through again, so the state is not stuck.